Exporting a report to Word fails while building table rows when the report's table-cell CSS class sets no height: the lookup throws because the property is missing. A missing height is a normal case and should not break the Word export. The export should still produce the document.

CreateTableRowProperties reads the row height by indexing the Dictionary<string, string> that CssProvider.GetClassProperties returns for the TelteraReportCss table-cell selector. A Dictionary indexer throws KeyNotFoundException when the key is absent, so the trailing ToStringEmpty never gets a null to turn into an empty string. I could switch to TryGetValue at this one call, but a missing CSS property is common, and other callers will likely need the same lookup. So I'm giving CssProvider a method that copies the class properties into a StringDictionary, whose indexer returns null for a missing key. I'm also pointing this call at it. StringDictionary keys are probably case-insensitive, which should be harmless for CSS property names.

An empty height then goes to PixelsToDxas and Convert.ToDouble. That path still needs a look so that it yields a sensible row height rather than a new exception. A test should export a grid whose cell class has no height, open the result as a WordprocessingDocument, and check that the table rows are present.